Two things go wrong in challenge mode. Each random digit of the generated string never comes out as 9. On top of that, the game-over record in challenge mode keeps piling up DareModeRecord components every time it is rebuilt. Every digit from 0 to 9 should be possible, and the challenge record should behave like the pass-level record.

The digit generator loops once per digit of num and calls UnityEngine.Random.Range(0, 9). The integer overload of Range excludes its upper bound, so 9 never appears. Raising the bound to 10 fixes it. The string's length still follows num's digit count. I can't rule out a leading zero, though, so any caller that parses the result as a number probably needs a look.

In TrimDareModeGameOverRecord, the comment itself admits the flaw: unlike the pass-level version, any existing DareModeRecord is left in place before a new one is attached. Repeated game overs therefore probably leave several scripts updating the same record. I'll match the pass-level path: fetch the DareModeRecord on the record object and destroy it if present, then keep the existing repositioning. Tests should check that one DareModeRecord remains after a second game over, and that 9 can occur in the generated digits.